The program's entry point does nothing today, so running it never starts the game. Running it should bring up a local game server, boot the game on first run with English chosen as the language, and report whether the garage opens. That gives a quick end-to-end smoke check of startup.

Right now Main is an empty void method, so the executable runs and exits without touching the game. Host is meant to be the one place that prepares a fresh engine and builds each scene's objects, and the test base class uses it with its own server and data folder. The entry point should follow the same path rather than wire things up by hand. So I start GameServer.Server with a using declaration so it shuts down on exit. I reset Host against the server's Url, with a fixed data folder under the temp path. I log each scene load, call Host.Start, and run one frame.

On a fresh data folder, CheckLanguage probably shows the language choice. I find the LanguageButton named "English" and send it OnClick. If no card selection is wired up, that click goes straight to switching the language and loading SplashScene. Then I run frames until NetworkChecker.IsGarage matches the loaded level name, with a limit of 60. On success I print the ConfigFile.UserId and return 0; otherwise I print that the garage did not open and return 1.

The data folder is reused across runs. On a later run the language prompt probably does not appear, so the loop simply finds no buttons. Whether that path also reaches the garage still needs a look.